When I create a new host together with its relationships and location links, those child rows are not stored under the new host's id. They keep whatever host id the items already carried, so the new host appears to have no relationships or locations.

Separately, if an existing host has no hostparameters row, parameters I set later and save are silently lost.

I want a new host's relationships and links to be stored under its new id. Parameters given later to a host with no parameters row should be saved.

Today, when the relationship and host_toloc items with status Insert are written, the code uses the item's own hxrel_host and hostid as they are. Comments there say explicitly that it does not copy in host_.host_id. For a host that is being inserted, the caller cannot know the id beforehand, so these rows go in with a stale or default host id. The fix is to assign host_.host_id to each item right before building its insert query. By that point the host insert has produced the id. Doing it per item inside the Insert case leaves updates and deletes of existing items alone.

writeHostParameters switches only on host_.Status. A host inserted without parameters, or an older host that never had a hostparameters row, later reaches it with status Update. The code then sends an UPDATE that matches nothing. I will still follow the host's status in general, but force the INSERT branch when host_.parms.Status is Unknown or Insert, meaning these parameters were never stored. Parameters that were read from the database keep the host-status behaviour. So the comment in the insert path, which says writeHostParameters must run while the host is still Insert, still applies to those parameters; I only soften its wording. A fresh HostParametersDto probably starts as Unknown, and I should confirm that. I also want to clear dbSQL's parameters before the xrptodocloc delete adds @Rpid, @Type and @ID, so values from an earlier statement in the same loop are not carried along. That spot still needs a look.

The test should create a throwaway device and insert a host with one relationship and one location link. It should then check that both rows are found under host.host_id. Next it assigns new parameters, saves with status Update, and checks that hostparameters holds the value. It should clean up every row it made and reread the cached models.